The windowed-control base class carries a good deal of surface nothing in the product uses: an input-method mode applied on focus, an OnAlignPosition event for custom-aligned children, overridable key and enter/exit hooks, and message constants no handler refers to. Related helper classes elsewhere are similarly padded. This dead weight makes the class harder to read and maintain. I want the control base trimmed down to what is actually exercised, with key handling, painting and alignment working as they do today for every control that relies on them.

TWinControl currently routes WM_KEYDOWN and WM_KEYUP through DoKeyDown and DoKeyUp. These call the virtual KeyDown and KeyUp, which in turn fire FOnKeyDown and FOnKeyUp. WM_CHAR follows the same pattern through DoKeyPress and KeyPress. PaintWindow builds a boxed TMessage and passes it to DefaultHandlerOfClass, which unwraps it just to call FDefWndProc. WMSetFocus exists only to push FImeMode through Controls.SetImeMode. CMEnter and CMExit forward to virtual DoEnter and DoExit. AlignControls walks an extra alCustom pass, builds a TAlignInfo for every alignment pass, and hands alCustom children to CustomAlignPosition, which does nothing unless FOnAlignPosition is set. I don't want any of these indirections as extension points, and the constants WM_WINDOWPOSCHANGED, WM_SYSKEYDOWN/UP, CM_ENTER/EXIT, CM_SYSFONTCHANGED and WS_VISIBLE go unused once those handlers are gone.

For keys, I'll merge the down and up paths into a single private DoKey. It takes the TKeyEvent to fire, calls it when the event is non-null, writes the possibly changed key back into Message.OriginalMessage.WParam, and reports whether the handler zeroed the key. That keeps the existing rule: a zeroed key counts as eaten and skips DefaultHandler. DoKeyPress becomes private and calls FOnKeyPress directly. The alternative is to keep the virtual KeyDown/KeyUp/KeyPress layer, but that only makes sense if some descendant overrides those methods. So before removing them I have to search the project for overrides of KeyDown, KeyUp, KeyPress, DoEnter, DoExit and CustomAlignPosition, and for callers of DoKeyDown/DoKeyUp/DoKeyPress. Those were internal, so other classes in the assembly may use them.

PaintWindow collapses to a direct FDefWndProc(WindowHandle, WM_PAINT, DC, IntPtr.Zero) guarded by the same non-zero-handle check. The old path stored the result into a message that nobody read afterwards, so dropping it loses nothing.

For alignment, AlignControls will iterate top, bottom, left, right, client and none, and AlignOne loses its info parameter. Without a handler, CustomAlignPosition left the bounds unchanged, so alCustom children still keep their bounds. The difference is that they are no longer visited at all, and I'll say so in the summary. TAlignInfo stays as an empty class because TAlignPositionEvent still names it. Its fields go, and its comment should state that nothing fills it. I also need to check that nothing else reads AlignList, ControlIndex or Align.

OnEnter and OnExit keep their accessors and events, but CMEnter and CMExit were the only places here that raised them. Whether anything else fires them is something I still have to look into before removing the handlers, because I don't want those events to silently stop firing. The ImeMode property, its field and the TImeMode use all go together, and any streamed forms or descendants that set ImeMode will need to be found. The other trims move in step with this one: the unused cracker members, the csCustomPaint WMPaint override, the TStrings and TCollection extras, and the System.Security.Permissions import.

A test should check four things. An OnKeyDown handler that zeroes the key suppresses default handling, and one that changes the key rewrites WParam. OnKeyUp and OnKeyPress behave the same way. Children aligned top, bottom, left, right and client still receive the same rectangles, margins included. An alCustom child keeps the bounds it was given, and right- or bottom-anchored alNone children still keep their distance to those edges after a resize.